Several test classes each carry their own copies of the same input helpers. One holds a press on the screen for a number of frames. One walks the hero along the game's axes by turning the pad offset with the camera angle. One decides whether the battle's top menu is waiting for the party's command. The copies have started to drift apart in small ways, such as frame limits, whether an until condition is optional, and how many frames run after the press is released. The wanted outcome is one shared definition of each behaviour that every test uses, so that a fix to walking or to detecting the battle menu lands in one place.

In ActionScriptJobTests there is a private Hold. It feeds a mouse press at a screen point for the given frames with EngineLoop.Step, then calls GameHost.Step(10). There is also TopMenuWaits. It checks that BattleTopMenu_V2.Get() is non-null, that its windowControl is created, that it has not decided a command, and that setInvokeList[1] sits at local y 120. FieldJobTests has its own Pad and a Walk that turns the offset by the camera's GetAngleY. It stops on frames or an optional until, then takes one GameHost.Step. AfterBattleJobTests has a nearly identical Walk capped at 400 frames with a required until. It also has the same top-menu condition written inline, and FieldJobTests does too.

This is plain duplication. Any tuning of the pad geometry has to be repeated twice, and of the menu's "run button slid in" check at y 120 three times, and the copies already differ. So I'll move them into GameHost, which every one of these tests already calls. Pad becomes a public field there. Walk takes alongX, alongZ, an until and a frames limit that defaults to 400, which keeps AfterBattleJobTests' existing calls unchanged. Hold and BattleTopMenuWaits become public statics. The loops step through GameHost's own frame primitive instead of calling EngineLoop.Step directly. I still need to check that Frame is exactly one engine frame, so the counts stay the same.

I could leave Hold and TopMenuWaits private to each class and share only Walk. But the menu condition is the most fragile of them, because it depends on a magic localPosition, and it appears in three files. Centralising it matters most. I'll also add a FightOrPage helper that bundles "fight if the menu waits, else page the message window, else step". The per-test loops here have extra branches, such as the level-up skill-point button and the load window, so they keep their own logic and only replace the condition.

There are some edge cases to watch. FieldJobTests' Walk takes frames first and an optional until. I'll keep its signature and forward with until defaulting to always-true, so current callers are unaffected. The shared Walk puts the frames limit before until in the loop condition, as both old versions did, so until is never checked once the limit is reached. Hold now feeds a Vector3 with z 0 rather than a Vector2. That is presumably the same point to FeedMouse, but I want to confirm which overload it resolves to. In the FieldJobTests battle loop, `top` is still fetched locally before the shared check, so tapping `top.windowControl...` stays valid because the check guarantees it is non-null.

The ActionScriptJobTests call sites switch to GameHost.Hold with the same points and frame counts: the walk to the chest, the tile loop, and the walk to the door. The WaitForCommand-style loop and the defend loop use GameHost.BattleTopMenuWaits. The local Top property stays because the defend step still uses it elsewhere.

There are no new behaviours to test. The existing tests should pass as they do now: the chest item lands in slot 0, the random encounter triggers, the door event 1101 is reached, and the after-battle level-up to 2 happens. Those outcomes show that the shared walk and hold move the hero the same way and that the menu detection still fires. Any change in frame timing would show up as those walks missing their targets.